Hints and shuffles cost nothing right now, so coins have no use in play. Hint and shuffle should charge coins at a price that grows with each use. When the player is short of coins, nothing is given and the store opens. The existing play tests must still pass.

Once hint and shuffle are paid through the wallet, the two existing play tests start from an empty purse. HintShowsAFreeMatchingPairAndCountsIt and ShuffleKeepsTheFacesAndLeavesAFreePair would then hit the store instead of getting a hint or a shuffle. Their assertions about hint counts and preserved faces would fail for a reason unrelated to what they test.

The simplest fix is to credit the wallet right after GameRun.Play, using PriveLio.Wallet.Gain("coin", 100). A hundred coins is well above the first prices in the table, so the tests keep pinning down only hint and shuffle behaviour. I don't want to bypass Pay, or reset the use counts inside these tests, because that would hide the real path. Charging and the store fallback belong in the new coin tests, which check exact balances and prices. I should also check whether wallet state carries over between tests through GameRun.Start. If it does, leftover coins could mask problems elsewhere.